The byte and extension segment type used throughout the TLS handshake code exposes its basic members under short, meaningless names. Checks for emptiness, length, the shared empty instance, slicing, copying to an array and enumerating all read as opaque tokens in FinishedMessage, HandshakeHeader, NewSessionTicketMessage, ServerHelloMessage and their serializers. That makes length calculations and validation rules hard to review and easy to misread. I want these members to have the conventional, descriptive names a .NET developer expects, used consistently at every call site, with no change in how any message behaves or is encoded.

In this file every use of a segment goes through names that say nothing. The emptiness test is `kro` and the element count is `tod`. The shared empty value is `Segment<T>.kri`. A two-argument slice is `thf`, and conversion to an array is `thh()`. So FinishedMessage rejecting empty verify data, HandshakeHeader accepting only empty or exactly 4 bytes, and the body-length sums in NewSessionTicketMessage and ServerHelloMessage can only be understood from the comments beside them. The logic is fine; the problem is the vocabulary. The fix is to give these segment members standard names (IsEmpty, Count, Empty, Slice, ToArray) and update each caller.

I want a real rename, not alias members or extension methods layered over the old ones. Aliases would leave two spellings for the same operation, and the opaque ones would keep turning up in new code. The comments already talk about "empty" and "length", so the new names simply match what the code says. The other files I'm updating follow the same mapping. They also use a one-argument slice (`the`), a copy into another segment (`thi`), an enumerator (`thj`) and the backing array (`krj`). The two slice forms both become Slice, so the segment type needs both overloads under that name. I'll rename the other members the same way as I reach each call site.

I'm keeping behavior identical. The HandshakeHeader setter still throws unless the value is empty or has exactly 4 elements. AfterPayloadChanged still takes the first 4 bytes of a non-empty payload, so it still needs at least 4 bytes, as its comment says. EndsWithMarker still computes the offset as the random's count minus the marker's count, and still compares through ArrayCopier.kzk on array copies. ToArray should allocate exactly as `thh()` did, but I'll check that in the segment type. ArrayCopier's `kzi` and `kzk` are also unclear, but they belong to a different type, so I'm leaving them alone.

Some edge cases carry over unchanged. ServerHelloMessage still decides the retry flag by comparing the whole random array to Tls13Constants.HelloRetryRequestHash. The downgrade checks still read Random, so Random must be assigned before they run. NewSessionTicketMessage still builds its convenience constructor with an empty extension segment. In the serializers the nonce and ticket lengths are still cast to a byte and a ushort. Those casts still truncate, and renaming does nothing to that.

Beyond this file, the segment type's definition has to change along with every caller across the project. That includes the handshake serializers, the certificate messages, the client handshake state, the buffered channel and the AES-GCM transform. Anything that reaches these members through reflection or by string name would break silently, so I'll search for that. Since the compiler catches every missed call site, a clean build is the main check for completeness.

Tests should pin down behavior, not names. The body lengths should match the worked examples in the comments. For a new-session ticket, an 8-byte nonce, a 100-byte ticket and no extensions should give 121. For a server hello, a 32-byte random, a 32-byte session id and 10 bytes of extensions should give 82. A header value of any length other than 0 or 4 should throw. Empty verify data, an empty ticket and an empty server random should each throw ArgumentException. A random equal to the retry hash should set the retry flag. A random whose last 8 bytes match a downgrade marker should set the downgrade flag, and one that differs anywhere in those bytes should not.